Staff need a screen to raise or change the membership fee for many clients at once. They should be able to filter clients by category and current fee, pick which clients to change, preview the result and confirm. Today each client's fee has to be edited one by one.

The cliente_cliente_cat class only loads and saves single rows, but the bulk fee screen lists many clients at once. For each of them it shows related data: the categories, the entidad record and the characteristics. Loading that per client would mean one query per row. I want a batch loader that takes a list of cliente ids and builds a parameterised IN clause, with one placeholder per id. That matches the pattern I'm adding to entidad and entidad_caracteristica, so all three can be grouped the same way in memory. It returns an empty list when no ids are passed, because "IN ()" would be invalid SQL.

I'm also adding entidad_id as a read-only alias of cliente_id. The client is keyed by its person's id, so generic grouping code can match categories to clients by entidad_id, just as it does for characteristics. The ORDER BY id keeps the order stable. A test should confirm that only the chosen client's fee changes and that the others keep theirs.